The first-quartile helper returns wrong values. It lands one element too high, never interpolates between neighbouring values, and for three numbers it returns the middle value. Q1 should follow the (n + 1) / 4 rule, interpolating when the position falls between two elements, so that statistics built on it are correct.

Right now `position` is computed as `(size + 1) / 4` with both operands integers. The division truncates before the value reaches the double, so `position % 1` is always zero and the interpolation branch never runs. The integer result is also a 1-based rank, but it indexes the sorted array as if it were 0-based. For seven numbers that gives the third element instead of the second, and for three numbers it gives the median. The interpolation branch is wrong as well. It weights the lower neighbour by `fraction` and the upper by `1 - fraction`, which is backwards, and it uses `whole` and `whole + 1` as indices, which is one slot too high.

My plan is to divide by `4d` so the position keeps its fraction. Since the position is a 1-based rank, I convert it by subtracting one when indexing. I interpolate as lower × (1 − fraction) + upper × fraction. For one or two numbers the position is below 1, so I clamp it with `Math.Max(1, …)`, which returns the smallest value instead of reading before the array. I considered just subtracting one from the old integer result. That would still never interpolate, so I'm fixing the division too. With the clamp, the upper index `whole` stays within bounds for every size.

`Array.Sort` still sorts the caller's array in place; that behaviour is unchanged. Tests should pin the results for sizes 1 through 8 and for unsorted input. For example, four numbers should give 0.75 × first + 0.25 × second. Any callers or tests that expected the old results probably need a look.